The data-access helper nested inside Product, and the ones inside Timer, Version, AlarmDetail, Status and other domain classes in Prilelix.DAL.Domain.Prilelix, are all called RefundAccess. None of these classes have anything to do with refunds, so the name misleads anyone reading or searching the data layer. I want the helper in each domain class to carry one neutral name that says it is the class's database access. The region labels and doc comments that mention it should match. Behaviour must stay exactly the same.

Today Product sends every persistence call through a private sealed nested class named RefundAccess that derives from AccessBase. That covers GetByPrimaryKey, GetBy, both GetList overloads, the instance Save, the static Save of an ArrayList (which returns early when the list is empty), and both Delete overloads. The class summary says the same name, and so does the "Refund Access" region. The name tells the reader nothing about the class. It was probably copied from one template into every domain type, so Timer, Version, AlarmDetail and Status carry it too.

I'll rename the nested class to DALAccess in Product and in every sibling. I'll also fix the constructor, all the forwarding calls, the region markers and the XML summaries. The class is private, so callers outside the file never name it, and the public API of Product stays the same. I considered lifting the helpers into one shared type, but each nested class holds type-specific SQL building and row mapping. That would be a much bigger and riskier change than fixing a name. Using one identical name in every file keeps the pattern searchable.

Other places need a careful look. AlarmDetail qualifies the name as AlarmDetail.DALAccess in one spot, and Status has an extra GetListBy forward. Any reflection or string that mentions "RefundAccess" would break without a compile error, so I'll search the whole solution for leftover text matches. There is no change in behaviour to test. A clean build plus the existing persistence round-trip tests for save, load by key and delete should be enough to confirm nothing broke.